In the event-sink setup, the GUID passed to FindConnectionPoint is a local named as if it were a class ID, but it identifies the events interface. The misleading name makes the COM wiring harder to read and review. The wanted outcome is a name that says what it actually is.

Init builds a Guid from a byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. That method looks up a connection point by the ID of the outgoing (source) interface, not by a coclass ID. So the variable called CLSID__DpCATWebConnectorActiveXEvents is misnamed. The _DpCATWebConnectorActiveXEvents part already reads like an events interface, yet the CLSID prefix tells a reader it is a class. Someone checking this against the type library could go looking for the wrong identifier.

I am renaming the local to IID__DpCATWebConnectorActiveXEvents and keeping the byte array exactly as it is. The byte values and how the connection point is found do not change, so runtime behaviour is the same. The variable is local to Init, so only the FindConnectionPoint call needs updating. The comment about m_ConnectionPoint staying null on a throw still holds. A test, if there is one, should confirm that the connection point is still found and that events still reach the sink helpers.